Many source files in the Soap codebase carry using directives for namespaces they no longer reference. This clutters the import headers, hides real dependencies between areas such as CompanySettings, Mapping and Utils, and makes refactoring harder. The stale imports should go, with behaviour unchanged.

The header of this CompanySettings file imports namespaces that nothing in the body seems to use any longer: the ProjectMapset feed parameters, Converters, LocalConfigSettings, several Views namespaces, Yort, the Soaptag utilities and views, and TablerIcons. It also carries an EditTagPopup alias pointing at the ConfigSettingsPopups type. Each of these has to be checked against the body before removal. The ones that stay are those still referenced: Revit DB and UI, FastCloner, ProjectsFeed, Models, MVVM, Properties, Revit.Applications, VisualHierarchy, the System namespaces, and the static RevitUtils import.

I am removing whole directives and leaving symbols alone, so nothing in the body changes. The alias is the riskiest one. It can also resolve an EditTagPopup name clash, so I need to confirm nothing in the file uses that name. The same sweep covers many other files across the project. One of them swaps a plain using of Soap.Utils.RevitUtils for the static form. The real check is that the solution still builds cleanly and that no extension method or ambiguous type resolution silently changes.